The global handler for unhandled thread exceptions is hard to read. Its locals have names that say nothing: `s` for the error-report submitter, and `txt1` and `Error1` for the out-of-memory dialog's title and text. This belongs to a wider cleanup of meaningless names across the codebase. The wanted outcome is that these locals say what they hold, while the handler behaves exactly as before: the same dialog, the same report fields, and the same exit and close behaviour.

`UnhandledExceptionCatcher` builds an `AppErrorReport.SubmitError` held in a local called `s`. It sets the host data folder, the application name and the version on it. On an `OutOfMemoryException` it sets `CloseApplicationWhenDone` to false and records the exception as "Handled Out of memory". It then shows a message box whose title and text sit in `txt1` and `Error1`, and calls `Environment.Exit(0)`. For any other exception it sets `CloseApplicationWhenDone` to true, records the exception under "UnhandledExceptionCatcher", and calls `SendErrorReport(true)`. The logic is fine. Only the names hide intent, which matches the `bleh1`, `b1` and `lTemp` style being cleaned up elsewhere.

I'll rename `s` to `ErrorSubmitter`, and the two strings to `Title` and `Message`. Passing `Message, Title` to `MessageBox.Show` also makes the argument order obvious at the call site. The order was easy to get wrong with `txt1` and `Error1`. I considered inlining the two string literals into the `MessageBox.Show` call. Named locals document which argument is the caption, so I'll keep them.

Nothing outside this method refers to these locals, so no other code has to change. None of the string values, including "Handled Out of memory" and "UnhandledExceptionCatcher", may change. The misspelled `AddExeception` is a method on the report library, so it stays as it is. This is a pure rename, so there is no new behaviour to test. A build plus a manual check that the out-of-memory dialog still shows the same title and text is enough.